The debouncer sometimes fires twice for one burst of changes, or fires before the full delay has passed since the last change. This happens when a timer tick races with a new value being set. Each burst should yield exactly one notification carrying the latest value.

Right now the Value setter calls UnsetTimer and then SetTimer, and TimerTicked calls UnsetTimer and then invokes ValueUpdated. System.Timers.Timer raises Elapsed on a thread-pool thread, so a tick can run while the setter is halfway through swapping timers. A tick from a timer that has just been replaced can still arrive. TimerTicked then tears down the new timer and fires early, or the old tick fires and the new timer fires again later. Nothing checks which timer raised the tick.

I want a single private lock around the unset/set pair in the setter and around the teardown in TimerTicked. Inside that lock, the tick compares sender with _timer and returns if they differ. That way a stale timer's tick is simply dropped. I keep the ValueUpdated.InvokeAsync call outside the lock so no callback runs while the lock is held. UnsetTimer itself probably nulls _timer and disposes it, and that needs a look to confirm the identity check holds. A test should set a value and then, from another thread, set it again right as the first delay expires. It should assert exactly one notification, with the latest value.